The native messaging host has local variable names that misdescribe what they hold. The buffer for the 4-byte length prefix is named as if it held a message type, and the application base directory is named as if it were the executable's path. Rename them so the code reads correctly. Behaviour should not change.

In the read loop, `typeBuf` is a 4-byte buffer. The loop fills it from stdin and passes it to `BitConverter.ToInt32` to get the message length. It never holds a type, and the comment right next to it already calls it the length prefix, so I'll rename it `lengthPrefixBuf`. In the manifest registration code, `exePath` is set from `AppContext.BaseDirectory`, which is a directory. The name is confusing because the same block builds `hostExePath` by combining that directory with "EarnTime.NativeHost.exe". Calling it `hostDir` makes the base-versus-file relationship clear.

This is a pure rename. The buffer size, the `< 4` check, the `len <= 0 || len > 1024 * 1024` bound, and both `Path.Combine` results stay exactly the same. Both variables are locals, so nothing outside their methods can refer to them. The only care needed is to update every use so the code still compiles. No new test is needed. Existing checks that a framed message round-trips, and that the manifest lands in the base directory, should still pass unchanged.